The camera proxy controller calls the camera-computation routines so that they overwrite the relative camera position, relative look-at, field of view and global follower position on every call. A callee therefore cannot read the values from the previous frame, and any smoothing or incremental update between frames is lost. The callees should receive the current values and be able to keep or adjust them.

In CameraProxyController, all three call sites pass cameraRelativelyPosition, cameraRelativelyLookAt, currentCameraFOV and _globalFollowerPosition as out arguments. The calls sit in two branches of an if/else and in one more path after it. They also pass currentCameraPosition, currentCameraLookAt and MainCamera.fieldOfView by value. Because the parameters are out, C# makes each callee assign them before reading them, so the stored values can never feed into the next computation. The need is for the callees to see the existing state and update it, for example to interpolate toward a target. Changing the parameter modifier to ref does exactly that. The other option would be to pass the previous values as extra input parameters next to the outputs, but that would duplicate four arguments at three call sites.

ref parameters must be definitely assigned before the call. These variables are probably fields, or are initialised elsewhere, but I still need to check that. The callee signatures in the other files have to change from out to ref together with these calls, or the code won't compile. Any callee that relied on out to force assignment on every path must still assign sensibly. A test should check that the values from a previous frame reach the callee and that calling it once behaves the same as before.